The guardian screen manager class carries XML summary comments on the class, on the awakening-tab check and on the reroll cost setter. They should go, so that this class matches the comment style of the other files being tidied alongside it. Behaviour must stay exactly as it is.

GuardianMgr currently has three summary blocks. One describes the whole class: the growth and awakening tabs, the reroll price and the robot. One says GetIsOpenAwaken is true while the awakening tab is shown. That matches its body, which checks that curMgr is non-null, that canvasUi is enabled and that iTab equals I_TabAwaken. One says SetEfcAddCost charges more per locked line. That claim depends on what DataHandler.GetEfcAddCostValue does with EfcAddItem.CountLocked, so it probably holds, but it describes another class's behaviour and could drift without anyone noticing.

I could reword the comments instead, but the goal is consistency with the other files, so I'm deleting all three blocks and leaving every statement and signature untouched. Nothing outside these comments needs to change here. The other files in the same sweep get the same treatment. A test can only confirm that the project still compiles and that the awakening tab and reroll cost behave as they did before.